The reply buffer in the serial-port helper class SeriaPort_Common is a private field named just `s`. That one letter tells a reader nothing: it is set from the serial port's event thread, cleared before every request, polled while waiting, and turned into binary strings. Its doc comments even have to say "the single slot s". The field should get a name that says it holds the received reply bytes, and the comments should use that name. This is a readability cleanup only. Every request, timeout and reply conversion must behave exactly as it does now.

Today the class keeps the most recent reply from the serial port in a private byte array called `s`. `ShowMsg` runs on the port's event thread and assigns the incoming bytes to it, overwriting anything not yet read. Each request method first resets `s` to null inside `lock (obj)` and then calls the matching `rs232.ModbusComunication_...` method. This covers location polling, device state polling, tunnel install, tunnel polling and location install. `RecData` then loops. It bumps `outTime` while `s` is null and reacts when `outTime` reaches 50. Once `s` is non-null and non-empty, it turns each byte into an eight-digit binary string, clears `s` and returns the array.

Nothing is wrong with that flow. The problem is the name. A one-letter field shared between the event thread and the polling loop is easy to misread. It is also easy to shadow by accident with a local, and it cannot be searched for in any useful way. The doc comments on the static lock and on the field have to explain what `s` is, which shows the name does not. I'll rename it to `recBytes`, which says both "received" and "byte array", and update the lock's comment so it refers to the slot by its new name.

I thought about doing more while I'm here. I could put the field behind a property, or replace the single slot with a queue so a late reply can't be overwritten. But the comments describe the single-slot, overwrite-on-arrival behaviour as how the class works today. Changing that would change timing and semantics for every request method, and that is a separate decision. Keeping this to a pure rename keeps the review trivial and makes sure it cannot alter behaviour.

The field is private, so the compiler will catch every reference inside the class. I need to cover the assignment in `ShowMsg`, the null resets in each of the five request methods, the null check, length check, indexing and final reset in `RecData`, and the doc comment text. Before picking the name I'll check that no method already has a local or parameter named `recBytes`, because that would silently shadow the field. I'll also search the project for any reflection or string-based lookup of a field called `s`. That is unlikely for a private field, but it costs nothing to confirm.

Since behaviour shouldn't move, the useful test is a regression check. Feeding bytes through `ShowMsg` after a request should still make `RecData` return one padded eight-character binary string per byte, so 5 becomes "00000101". A second request should not get the previous reply back, because the slot is cleared after it is read. With no reply at all, the wait should still end on the same timeout path. If those pass, and the build is clean, the rename did what it should.